The frame-rate counter keeps two fields named `avgUpdateTime` and `avgDrawTime`. They do not hold averages. They hold running sums of milliseconds that are divided by call counts only when the display text is built. Anyone reading the FPS code could take these fields for already-averaged values and divide them again or misreport them. The names should say what the fields actually store. Behaviour must stay exactly the same.

Today `Update` increments `updateCount` and adds `gameTime.ms()` to `avgUpdateTime`. `Draw` does the same with `drawCount` and `avgDrawTime`. When the timer fires, `SetDisplayText` computes `1000.0f / (avgUpdateTime / updateCount)`, does the same for draw, takes the `MathHelper.Min` of the two, and resets all four counters to zero. The doc comments already describe these fields as a "Sum of total time... accumulated of all frames", so the names disagree with both the comments and the arithmetic. The averaging happens only at the division site.

The fix is a pure rename to `totalUpdateTime` and `totalDrawTime`. That keeps the fields in line with their doc comments and makes the division read plainly as total divided by count. Storing real running averages is the other option. It would mean changing the update paths and the reset logic, and that is more change than a naming problem needs. Since these are private fields, every use is inside this class: the declarations, the reset block, the FPS computation, and the accumulations in `Update` and `Draw`. All of them need the new name. Other files are getting similar naming cleanups, such as a spring field that is really a velocity. Those are independent of this one.

Edge cases are unchanged. If the timer fires before any update or draw, the counts are zero and the division behaves as it did before. I am not altering that here. A test only needs to confirm that the FPS value for a known sequence of frame times, for example 10 updates totalling 160 ms giving 62.5, is identical before and after the rename.